On Mono, the main window's tool strip loses its menu entries, or shows disposed ones, after the main menu is folded into it. The entries should stay alive and usable in the tool strip on Mono, just as they do on Windows.

Right now the code takes a snapshot of MainMenuStrip's items and adds each one to toolStrip. After that it removes the menu from Controls and disposes it. On Windows this works, because adding an item to another ToolStrip takes it out of its old owner, so disposing the now-empty menu does nothing to the items. Mono does not detach the item when it is added elsewhere, so the item is still in menu.Items. When menu.Dispose() runs, it probably disposes the items that toolStrip is now showing.

The fix is to call menu.Items.Remove(item) before toolStrip.Items.Add(item) inside the same snapshot loop. That keeps the order stable and leaves menu truly empty on both runtimes. MainMenuStrip still points at the emptied strip, because Mono's Form throws when it is set to null. A test should start the real MainForm, collect the tool strip's item texts, and open About from the main window, which checks that the moved entries still work.